Several local variables in the configuration reading code are misspelled. The JSON lookups that read the config reader type, the config version and the ID code all store their result in a variable called "tocken", and the remote server address parsing uses "remotoServerPort". These typos make the code harder to read and to search. The names should be spelled correctly, with no change to how configuration or the server address is parsed.

In the configuration model, three methods parse the raw JSON with JObject.Parse and look up a value: ConfigInfo's UpdateConfigReader, ConfigInfo's ConfigVersion, and LicenceInfo's IDCode. Each holds the result in a local named "tocken", tests it against null and then reads it, with ToString for the reader type and Value<string> for the version and the ID code. In the remote server class, the regex match's "port" group goes into "remotoServerPort", next to a correctly spelled "remoteServerAddress", which makes the mismatch easy to spot.

The fix is a plain rename: "tocken" becomes "token" and "remotoServerPort" becomes "remoteServerPort". Every use is local to its own method, so renaming the declaration, the null or whitespace check and the later read in each place covers it. A project-wide search for "tocken" and "remoto" should still be done to catch other occurrences, since further files are part of this cleanup and probably repeat the same spellings. I am only renaming, not restructuring. Tidying the repeated parse-and-select pattern into a shared helper is a different change with its own review, and mixing the two would hide the intent.

None of these are public members, so no callers or serialized names depend on them. Behaviour, including the existing comments about what throws, stays the same. No new test is strictly needed. The existing tests for reading the reader type, the config version, the ID code and the server address and port should pass unchanged after the rename, and a build confirms that nothing was missed.